The tank job test stops once the player has taken damage. It never checks what happens after the level's enemies are gone, so checkpoint progress could break unnoticed. The test should pin down that clearing each group of enemies saves the next checkpoint.

Right now the test drives the level until the tank faces the player. It then checks that the damage taken is a positive multiple of 7, and it stops there. Nothing confirms that clearing enemies moves the saved "loadLevel" forward. That progress is the state the new RuleTests resume test relies on: starting with "loadLevel" at 3 should bring up the third checkpoint.

I'll extend the same test rather than write a new one, because the scene is already at the right point. I destroy every object in CharacterEnemyAI's enemyWaypoints array, which I read through Play.Field, wait 1.5 seconds, and expect "loadLevel" to be 2. Then I destroy the tank, wait again, and expect 3. Destroying the objects directly keeps the test off aiming and firing, whose scoring RuleTests covers on its own. The waits are a guess at the transition delay and may need tuning. The test should pin both checkpoint values in order.